Users with permission level 3 or higher never see the manager entries, such as "Relatórios", in the main page menu. They only get the supervisor entries. Managers should see both the supervisor entries and their own, because a higher level should add to the lower one, not replace it.

In `initCustomActions`, the supervisor branch is guarded by a condition the doc comment describes as permission 2 or higher. The manager check is an `else if (BehaviourUser.permission >= 3)`. Any value of 3 or more already passes the first test, so the else branch can never run and `initManager` is dead code. I want the two levels to add up. Making the second check a plain `if` gives that: level 2 gets the supervisor entries, and level 3 or higher gets those plus the manager ones. Reordering into an if/else with the higher level first would not work, because managers would then lose the supervisor entries. I'm also updating the doc comment to state this.

Since `initManager` has never run, its `items.Add` call has never been exercised. I'm switching it to `AddItem`, which is probably the helper the other entries go through. I still need to check what that helper does beyond appending, so the manager entry matches the others. Tests should pin three cases: permission 2 yields only the supervisor entries, 3 yields both sets with "Relatórios" present, and 1 yields neither.